When a PDF's cross-reference data is damaged and the loader falls back to scanning for xref streams, it can read the same xref stream more than once, including ones it has already handled. Recovery should read each newly found xref stream exactly once.

Today the recovery path scans the gaps between objects. For each gap it asks the parser for an offset using a lookup string I can't read. It adds that offset to xrefStreamOffsets when it is positive and not in visitedOffsets. It never checks whether the offset is already in xrefStreamOffsets, so the same offset can be added twice. After RecoverXrefStreams succeeds, the caller loops over xrefStreamOffsets from index 0. That means it re-reads every offset that was already in the list before recovery ran, plus any duplicates. Those entries were probably already fed to ReadXref on the normal path, so the work is repeated.

The fix has two parts. First, guard the add with a Contains check on xrefStreamOffsets. Second, record the list's Count before calling RecoverXrefStreams and start the ReadXref loop from that index. I prefer this over clearing the list, because the existing entries may still be needed elsewhere. I don't add them to visitedOffsets either, since I can't confirm what else depends on that set. The Contains check is linear, which is fine for the small sizes involved. A test should use a broken-xref file whose xref stream is reachable both before and during recovery, and assert that each offset is read once and the objects load correctly.